The superannuation expense category repository is a plain repository today. It can't answer whether a category refers to a deduction, hourly wages or superannuation category, or to an account, and it can't list the categories that report superannuation guarantee. The services need these answers for reference checks and for STP reporting.

Right now ISuperannuationExpensePayrollCategoryRepository just extends IRepository<ISAPISuperannuationExpensePayrollCategory> and adds nothing. The other superannuation kinds need the same reference checks, so I'm putting them in a shared generic interface, ISuperannuationPayrollCategoryRepository<TSapi>, with a base class that implements them. I'm not writing them separately for each kind. The expense interface then derives from the shared one and adds a single method of its own, GetSuperannuationGuaranteeCategories(IDataSession). That method returns the rows whose StpCategory is SuperannuationGuarantee.

The services call these checks through their IRepository<T> Repository property, so extension methods cast down to the specific interface. The cast will throw if a service is ever given a repository that doesn't implement it, so I need to check how they're wired. An expense category has two accounts, so IsAccountReferenced is overridden to match either AccountId or ExpenseAccountId. Tests should cover both account columns, guarantee filtering against other STP categories, and the reference checks.